When saving in the image editor fails partway, a temporary file can be left behind next to the target, and a successful save is a copy followed by a delete rather than a single replace. Saving should replace the target in one step and never leave temporary files behind.

Right now the save in ImageEditorWindow encodes _bitmap into a temp file, then calls File.Copy(temp, path, overwrite: true) and File.Delete(temp). If encoder.Save throws, or the copy fails (target locked, no access), nothing removes the temp file, so stray files pile up next to the user's images. The copy also writes the full content a second time into the target, where a move on the same folder is a plain replace. I use File.Move with overwrite, which replaces the target directly and consumes the temp file on success. The encode and the move go into a try, with a finally that deletes temp if it still exists.

Edge cases: if the move fails, the temp file still exists, so the finally cleans it up. The original exception still propagates, so HasSavedFile, SavedPath and the status text are only set after success, as before. A test should check that a failed save leaves no temp file and that a successful one leaves only the target.